In BattleControl, two spots use bare magic numbers where named values already exist. One is the play-mode argument (2) in the tutorial command post, and the other is the score kind (1) in the finish-packet check. Readers have to guess what these numbers mean. Replace them with the named values so the intent is clear, and keep the behaviour exactly the same.

In the tutorial lesson path, the code posts Layout.Command with arguments 8 and 2. The 2 is a play mode, and I believe it corresponds to PlayMode.Silent on GameScreenBase. That value still needs checking before I swap it. In the network handler, a COMM_DATA_FINISH packet is decoded into a ScoreRecord and checked with score.Kind == 1. The comment explains this as "1 (Finish)", which points at PacketCodec.Kind.Finish. I should confirm that this enum member really equals 1.

Post and ScoreRecord.Kind both take an int, so I cast the enum values with (int) rather than change those signatures. Changing the signatures would touch far more code. The command id 8 has no name I can point to, so I leave it as it is. I'll reword the comment so it no longer repeats the literal. The behaviour should not change at all. The best test is an assertion that Silent equals 2 and Finish equals 1, so a later renumbering of either enum cannot change this logic without being noticed.